The generated Northwind entity classes have small formatting flaws. The XML doc remarks say "Mapped on  table field" with a doubled space. Property setters are written as "set" followed by a tab before the brace, where a space is wanted. At least one lazy-load guard ends in a redundant "&& true". I want these cleaned up consistently across the entity classes, with no change in behaviour, so the generated code reads cleanly and diffs stay quiet.

In RegionEntity, the RegionId and RegionDescription properties have two cosmetic problems. The remarks read "Mapped on  table field" with two spaces, and each setter has a tab between "set" and the opening brace, while the getters on the lines above use a single space. The same pattern shows up in the Territories, Suppliers and Customers entity classes, so it is probably a flaw in the code template and repeats in every generated entity. The Territories class also has a lazy-load check for Region ending in "&& true", which does nothing. Dropping it keeps the condition the same: it still checks _alreadyFetchedRegion and IsNew.

I am fixing every entity file in one sweep rather than only this one. Fixing one file would leave the classes out of step. The template that produces these files probably has to change too, or the next regeneration brings the problems back. That needs checking. None of this changes anything that compiles: the getters, SetValue calls, field indexes and XML summaries stay as they are. A full build and the existing tests passing is enough. A grep for "Mapped on  table" and for "set" followed by a tab finding nothing in the entity classes confirms the sweep is complete.